The discovery window's Close button is its one button below the tree. It should check and save the discovery configuration, close the window, and leave each lane's folder and configuration written. No test covers this today. The only existing test closes the form directly, which bypasses the button and its handler. A regression in the save-on-close path would therefore go unnoticed, and a station would come up without its lane configurations. We want an end-to-end test that drives the real button the way a user would. It should then check that the discovery configuration file and a lane's saved configuration come out right.

Right now the discovery tests start System_Overview.exe with --discovery in a separate domain. They reach into it through a probe, and the only way they end the program is CloseOwn, which invokes the form's public Close method on its thread. That proves the window can close. It does not prove that the Close button's handler runs, and that handler is where the configuration gets checked and saved and the lanes written. I want a test that goes through the button itself.

I'll give the probe a Press method that takes a form type, the name of its control-button strip field, and a button's Tag. It finds the form and, on the form's thread through Probe.On, reads the strip field by reflection. From the strip's child controls it picks the one whose Tag string matches. I don't call the handler by name, because that would skip the check that the button is actually visible. Instead Press throws if the button isn't shown, then calls Control.OnClick through reflection, so whatever the strip wired to Click runs just as it would for a user. The user-wizard tests elsewhere are also moving from calling handlers to clicking controls, so this keeps the approach consistent.

The test sets up one lane, "Line A", with a part-tracker MAC and a single inspection module holding one monochrome camera, "Base". It saves that configuration first and records the file's last write time, with backslashes normalised in the path. A simulated PDN device answers with the tracker, and the program starts with --discovery. The test presses Close in ucControlButtons and waits up to 30000 ms for the program to end. Afterwards the configuration file's write time has to be later than the recorded one, which shows that Close really saved it. Then, using the test's texts, a LaneConfiguration for lane 1 has to load, carry the name "Line A", name its first sensor "Base", and give that sensor 127.0.0.3 as its address. That last value pins down that discovery assigned the address and that it reached the lane's file.

Culture is the catch. The program saves a lane's configuration only under the station's en-US culture. A test machine with some other culture would fail this for reasons that have nothing to do with the button. So ProgramInDomain needs a constructor that accepts a CultureInfo. The existing constructor chains to it with null, so current callers don't change. The culture has to be in place before Main runs. That means the probe is created first, Probe.UseCulture sets DefaultThreadCurrentCulture inside the program's domain, and only then does the main thread start. Today the thread starts before the probe exists, so I'm moving that start.

There are edge cases to watch. The button lookup uses First, which throws a plain error if no Tag matches, and that's acceptable for a test. c.Tag.ToString() will throw if a strip child has no Tag, so it's probably worth checking that every control in ucControlButtons carries one. Write-time resolution could matter if the save and the close happen very close together. Discovery starting up should put enough time between them, but I should keep it in mind.

What the test has to pin down is this. Close goes through the visible button, it rewrites the discovery configuration, and it writes lane 1's configuration with the lane name, the sensor name, and the discovered sensor address.